Several phone-app behaviours are not pinned down by the end-to-end tests. An account registered in an earlier week should open on a dashboard showing the current week's day buttons and today's figures: steps recorded today on the service must show up. The drawer should show the membership the service reports. After editing the city on the profile and saving, the profile tab should show the new location. Without tests on these paths, a regression would slip through unnoticed. Add coverage for each, and keep the existing drawer, profile and log-out checks as they are.

The phone tests today cover the drawer, the profile tab and log-out against a freshly registered account. A fresh account makes the first-login dashboard look right whether or not its week and day selection comes from today or from the registration date, because the two fall in the same week. To pin down the case that matters, I need an account that was registered at least a week ago. It should still open with a day button for today and show steps the service holds for today.

A registration date can't be set through the public service. So I'm adding a helper on PhoneSession that reaches the running backend's service object and rewinds the stored user's RegistrationDate by a given number of days. It uses reflection over a private users field, which is brittle, but it keeps test-only hooks out of the service. Probably worth a look that the field name and the User type there stay stable. The test registers, backdates by 7 days, and posts a 2500-step measurement stamped at today's midnight with RegisterMultipleMeasurements. It then logs in through the UI and asserts two things: a Button whose text is exactly today's day number, with the closing quote and newline guarding against matching a longer number, and textViewStepsNumber reading "2500".

In the existing drawer test I'm adding one assertion: textViewSubscriptionDays should read "Membership: 0 days", which is what the service reports for that account. For the profile, the test goes through editProfileButton, types a new city and last name, saves, waits, and expects UserLocation to read "Eagle, TX". That confirms the saved edit reaches the profile tab while the state part stays the same. I'm renaming that test to say it covers the saved edits. The log-out and auto-login checks after it stay unchanged.

Edge cases: the step measurement is stamped at DateTime.Today, so a run just around midnight could be flaky. The backdate uses UtcNow while the day button uses local Today, which is fine for a 7-day offset. Related gaps elsewhere get similar treatment: the notification count after accepting a friend request, and deleting ruler-logged water that was never synced.